The dashboard should not start a song just because someone is browsing through songs on it. Moving the browse pointer should only select and show the song; starting should take an explicit action. The playback state check also has to follow the renamed song playback state, or the file no longer compiles.

Dashboard works out DisplayedSong from Playback.State. While nothing is playing it shows CurrentSong, the panel's own browse pointer. While playing it shows the store's CurrentSongId, falling back to CurrentSong. That comparison still uses TransportPlaybackState, and the playback state type is being renamed to SongPlaybackState with Stopped, Playing and Paused. So I only swap the enum name there, and the logic stays as it is. The other change is in the call that passes BrowsingTriggerSequence, whether a song is selected, its DurationSeconds and whether it has parts. Browsing on the dashboard is a selection, not a cue, and nothing in those arguments keeps the receiver from auto-starting.

I add a named suppressAutoStart: true argument rather than stripping the trigger sequence. The sequence probably still matters for re-syncing the view. The receiver has to accept the new parameter, and its other callers probably keep their current behaviour. That still needs a look. A test should check that a browse trigger from the dashboard leaves the song unstarted, while other trigger paths still start as before.